The joystick makes the player run no matter how far it is pushed. A half push should make the player walk at a steady speed. A full push should still run and speed up, with the camera following with a lead, so players can move slowly and precisely when they want to.

Today, any stick input seems to go straight into the run, which starts at 2.21 units per second and accelerates from there. The test only ever pushes the stick fully, so nothing covers a partial push. I want the stick's magnitude to pick the gait. A half push gives a plain walk at 2.2. A full push gives the run. The run should begin at 2.21, just above walking pace, so going from walk to run has no jump. I prefer a gait decided from the stick magnitude over just scaling the run speed by the push. Scaling would make a half push keep accelerating, which is not a walk.

The test should first hold the stick at 0.5 for one frame and expect 2.2 × 0.02 along x, to four decimal places. It should then push fully for one frame and expect the two steps added together. That shows the run still starts at 2.21 even after walking. The rest of the test, covering acceleration, the fps display and the camera lead, stays as it is. Where exactly walking turns into running between a half and a full push is still open, and the test should not fix it. The Animator probably needs a walk state or parameter too, and that needs a look.